ThiefController fills its AI task-group slots with bare numbers (0 for startup, 5 for the death group). Readers cannot tell which slot means what, and a wrong number would not be caught. The slots should be named by the AI mode they serve, with behaviour unchanged.

In _init, ThiefController puts its startup group (walk, then die) at root[0]. It puts its death group at root[5], and that group has two forms. If the player's current weapon is the pistol, it is hit, runs, then dies. Otherwise it plays Task_HitRifle and dies. The numbers carry meaning only by convention. AIMode already exists, and TaskGroup takes it as a target mode elsewhere, so indexing with (int)AIMode.normal and (int)AIMode.death ties each slot to its mode by name. That is clearer than adding comments or local constants in each controller, and the same swap belongs in the other controllers using bare indices.

This only works if AIMode.normal casts to 0 and AIMode.death to 5. I still need to confirm that in the enum. If they differ, the thief lands in the wrong group. Both weapon branches must write the death slot. A test should check that after init, the normal and death groups sit where the controller looks them up, for the pistol and for another weapon.